The codebase has been renamed from FenmeNo to TraceBoard, but this classroom activity file (the partial LessionActivity class with GetLeaderboardData) still declares itself under the old FenmeNo namespace. It also still imports and fully qualifies FenmeNo types. Now that the surrounding projects use the new names, this file no longer lines up with them and probably will not build. It needs to live in TraceBoard.Models.ClassModel and refer only to the renamed namespaces, including the logger's. Behaviour must stay exactly as it is; only the names change.

This file holds part of the partial class LessionActivity, which implements ILessionActivity and IHost. It sits in FenmeNo.Models.ClassModel. Its using directives pull in about twenty FenmeNo namespaces: Core, Models.Objects, Models.Class.Data, Internationality, Logger, Models.Data, Models.Activities, several UDP sub-namespaces, Answer, SvgCore, PPTDocumentViewEventExtends.core, BookLaunching and others. GetLeaderboardData logs through the fully qualified FenmeNo.Logger.Logger.Instance.Debug. Inside its loop it declares a local of the fully qualified type FenmeNo.Models.Objects.NewExamAnswerFormat.StudentExamintionAnswerNew, filled from Common.GetNewAnswer(r.Path). The sibling files in this rename now declare TraceBoard.Models.ClassModel, TraceBoard.Models.Preview.Pages.Forms and TraceBoard.TraceServer. If this file stays on the old namespace, its half of the partial class splits off from the rest, and every FenmeNo import fails to resolve.

The fix is a mechanical rename. Each FenmeNo using becomes the matching TraceBoard one, the namespace declaration moves to TraceBoard.Models.ClassModel, and the two fully qualified references in the method body change to match. I will keep those two references fully qualified rather than shortening them to lean on the usings. The Logger type name probably collides with the Logger namespace, and StudentExamintionAnswerNew sits in a nested namespace that is not imported, so keeping them qualified changes the least. I could also alias the old namespace to the new one, but that would leave FenmeNo names around and would not fix the partial-class split, so a straight rename is cleaner.

One odd point is the logger. The other renamed files import TRACEBoard.Logger, with that exact casing, not TraceBoard.Logger. C# namespaces are case-sensitive, so I have to match it exactly, both in the using and in the qualified TRACEBoard.Logger.Logger call. Why the logger got different casing is unclear. I should check that the logger project actually declares TRACEBoard.Logger before I rely on it.

Other files in this rename also change some member names, such as PreviewType values and LessionStatusType.InProcessing. I need to check whether the rest of LessionActivity, or code this file calls, uses any of those renamed members. Within the parts of this file I am editing, the logic stays the same: the leaderboard query, the UserType check and the answer loading keep their current shape. The real test is that the whole solution builds with no FenmeNo references left. A check that LessionActivity resolves to a single type in TraceBoard.Models.ClassModel would catch any partial file that was missed. An existing leaderboard run should give the same output as before.